Many UI tests repeat the same steps to open a bag item's popup: find the slot with a given icon in the bag list, tap it, wait, and wait until the item popup is active. The copies have drifted apart, so some skip inactive rows and others do not. The tests should share one way of opening an item popup by icon name.

In this test, after opening the bag and the Etc tab, the code searches field.Bag.Control.bag.ItemList.DraggablePanel.ShownList for the BagSlot whose ItemIcon sprite is "Item_KarmaScissors". It requires that slot's gameObject to be activeInHierarchy, taps SlotButton, waits 2, then polls until field.ItemPopup.Control is active. The same block appears in the jewel, upgrade, masterpiece, step-upgrade and potential tests. PotentialTests even has its own private OpenPopup. Some copies drop the activeInHierarchy check, so a pooled row that is hidden could be picked first.

I will move this into one helper on Play that takes the icon name, and call it from every site. Per-class private helpers would keep the copies. The shared helper should probably keep the active-row filter, because the stricter match is the safer default. The surrounding steps stay as they are, from tapping Popup_Base/ButtonSet/BtnUse/Button onward. The scissors test should still reach the bind popups, and every refactored test should pass unchanged.